The PVP battle tests take shortcuts that hide real behaviour. After a retry, the test loads the battle scene directly instead of going through the selection menu the way a player does, so nothing checks that the menu hands the player back into the match. The win popup check only looks for "20" somewhere in the popup text, which is too loose. The tests also repeat the same message-building and popup-reading code several times. The tests should follow the real player path, check exact popup wording, and stay easy to extend.

The PVP tests build peer messages with two helpers, Request and Response. They differ only in their parameter type: each puts the numeric code as a string under the key held in the constant KeyCode (0xec). Popup text is read two ways. There is a PopupMessages property that joins the "Message" label of every MessagePopup, and the timeout test repeats the same query inline against the "Title" label. I want one helper for messages that takes any Enum, through Convert.ToInt32, since CustomRequest and CustomResponse are serialised the same way. I also want one popup reader that takes the label name and defaults to "Message". That removes the duplicate without changing what gets sent or read.

The constant's name KeyCode is a problem in its own right. It shadows UnityEngine.KeyCode inside the class. Other test classes already press keys with Key(KeyCode.Escape), so a PVP test doing the same would pick up the byte constant and fail to build. Renaming it CodeKey also says what it is: the key under which the code travels.

The real gap is in the retry-then-timeout test. After the retry, the game returns to Scene.SelectionMenu with no room, and the test then calls Load(Scene.GamePlay, 2), which skips everything the player does there. I want to press NextButton three times, for the allies, skills and PVP items pages. Then I check that Manager.NetworkEventManager.ClientStartState is StartGameState.WaitingStartGame, step, and check that the scene really became GamePlay. That shows the menu drives the way back into the match. I still need to check that three clicks is the right count for the PVP flow, and that five steps are enough for the scene change. In the same test, the TimeLimit assertion sits after the elapsed time has been pushed forward. I'd rather check 180 s before touching the timer, so a wrong limit shows up as a configuration failure and not as a confusing result at match end.

EnterBattle tracks whether the game has started through a field declared after the method. I'll move it up with the other fields and call it gameStarted, so the name doesn't read like match state. The peer joins the room before or after the game, depending on who should host. If the peer is already in a room, say from an earlier entry in the same test, a second JoinRoom would probably fail the assertion. So I'll only join when peer.CurrentRoom is null. The host check afterwards still pins the order.

Dispose resets Application.internetReachability to the LAN value. As far as I can tell, no PVP test here changes reachability, so the reset only hides leaks from elsewhere. I'll drop it, though I should confirm nothing in this class relies on it.

The win test's popup check becomes "PVP points: 20", matching the lose test's "PVP points: 1" and pinning the wording, not just a number that could appear anywhere. What the tests should pin down is exact popup text for win, lose and the opponent leaving. They should also cover the "Victory" title after the timeout, and the full retry route from the selection menu into a pending start, then a running match that ends on time. Each test should still finish with AssertNoScriptErrors.